FreteDocumentos and several other entity classes keep a database context as an instance field that outlives each description lookup. Each lookup should leave no context attached to the entity, so that entities hold no disposed context and overlapping reads on one instance do not share state.

Today the FreteDocumentos description getter assigns a new ZalroLixEntities to the instance field modelo inside a using block. It queries DocumentosFrete by idDocumento and returns descricao. After the block the field still points at a disposed context, and the entity carries it around. Two overlapping reads on the same instance would write the same field, so one read could end up querying a context the other has already disposed. Unlike some sibling classes, this field has no NonSerialized mark. I could add that mark, or null the field after use, but the field serves no purpose beyond one call. The simpler cure is to declare the context as a local in the using statement and drop the field and its doc comment.

Behaviour otherwise stays as it is: every read still opens a fresh context and runs a fresh query by id. The same pattern has to go in Frete, FaturaTrocaNumerario, AgendaCompromissosAnimal, ProdutoEmitente, AutorizacaoSupervisor and FaturaSaque, and probably in other classes that still need a look. A test should check that reading the description returns the stored value and leaves no context reachable from the entity.